The WebServices classes store each mediator result in a local variable and then return it on the next line. This adds noise and is probably flagged by analyzers. Each method should return the awaited mediator call directly, with no change in behaviour.

In the web user service, GetWebUsers, AddOrUpdateWebUser and DeleteWebUser each await _mediator.Send with ConfigureAwait(false). Each assigns the result to a typed local such as webUsers, updatedWebUser or successful, and then returns that local. The same pattern repeats across the sibling services in the WebServices namespace: custom property sets, HTTP listener endpoints, user properties and permitted web users. I want each of these to return the awaited expression directly. The request or command objects, ConfigureAwait(false) and the return types stay as they are, so callers see nothing different.

I could drop async and return the Task directly. I'll keep async/await, though, because it keeps exception and stack behaviour the same and matches GetNewGuid's existing style. No edge cases arise, since null and false results flow through unchanged. The existing tests covering these services should pass untouched. I would only confirm that each method still returns exactly what the mediator produces.